When the settings file holds a folder on a network share (a UNC path such as \\server\share\x), loading reduces its leading double backslash to one, so the path breaks. A drive root such as "C:\" as the folder stops the rest of the settings from loading. Both should load as written.

Today the folder setting is normalised by turning "/" into "\" and then doing one Replace of "\\" with "\". That single pass also collapses the UNC prefix, so "\\server\share" becomes "\server\share". Because "/" is converted first, a "//server/share" value is hit the same way. Next, Path.GetDirectoryName returns null for a root like "C:\". The Trim that follows then throws, and Load's outer catch ends the load at this setting, so every later setting keeps its default.

My fix is to check for a leading "\\" before the Replace and add one backslash back afterwards. That keeps the single pass, including its known leftover doubling inside longer runs, instead of rewriting it as a loop or regex. For the null case I fall back to folder_name itself, so a root is treated like any other path with a folder part. A test should load a UNC folder and check that its "\\" prefix survives. It should also load "C:\" and confirm that settings after it are still read.